The job tests carry their numbering inside their method names (J01_ through J24_), and the file's header comment points readers to a separate jobs document by a relative path. As a result, the tests are tied to an outside numbered list. Inserting, removing or reordering a job means renaming test methods, and the header breaks if that document moves. I want each test named only for the behaviour it checks. I want the header to describe the file as one short test per job of the game, with no dependency on a particular document or numbering scheme.

Each test in JobTests now starts with J, a two-digit job number and an underscore, for example J01_LogoWaitsThenSplashGoesHomeKeepingAudioAndSdk or J24_WebRequestsCallBackWithTheBodyOrTheError. The comment at the top says the file holds one short test for each job of ../shared/JOBS.md. So the number in every method name is an index into that external list, and the comment is a pointer to where the list lives.

That coupling is the problem. The rest of each name already states the behaviour in a full sentence, so the prefix adds nothing a reader needs to understand a failure. What it does add is fragility. If a job is inserted in the middle of the list, every later method would need renumbering or the numbers stop matching. The relative path in the comment also assumes a fixed folder layout. I'd rather the file stand on its own.

The fix I'm going with is to drop the J-number prefix from all twenty-four test methods, keeping the descriptive part exactly as it is. The header becomes "One short test for each job of the game, through the example host's levels and commands." I considered keeping the numbers and only rewording the comment, but the numbers are the actual link to the external list, so they would still drift. I also considered moving the numbers into xUnit display names or traits. That keeps the same ordering problem and just hides it in attributes. Plain sentence names suffice, since Fact tests don't rely on names for ordering anyway.

Uniqueness needs a check. Stripping prefixes could in principle make two names collide. Looking at the remaining names, they are all distinct sentences, such as CoinsScoreByKindAndFillTheTreasureBar versus PowerUpsLastTheirUpgradedTimeAndPetsStopTimeForTheirPopup. So the class still compiles with no duplicate members. The bodies, the Body helper property and the [Fact] attributes stay untouched, so behaviour under test doesn't change.

Other places to look: anything that filters or reports tests by the J-number, like CI scripts using a name filter, a test list, or docs quoting a method name, would need updating. Whether any such references exist still needs a look across the project. The jobs document itself, if it stays, may cite test names; if so it should follow. No other code file needs changing for this.

As for verification, the change is a pure rename, so the existing tests are the check. They should all still be discovered and run, with the same count as before. A rename dropping one method by accident (say, a stray attribute edit) would show up as a lower discovered count. No new test is needed, since no behaviour moves.